Switching the system VST3 so Tokyo 1989 can be tested in Cubase should go through the elevated host helper. That means placing the verified B17 or restoring the backed-up B15. A helper run that does not finish must show up as a failed switch, not pass silently. The device-session restore should also follow the same refresh rules as the session watcher.

Today the switch is an async void SwitchHost that awaits HostFile.RunAsync(apply). It catches any exception into the status text. I want the outcome to come from the elevated helper's exit code. So I am adding a small holder class next to HostSwitch. It keeps the apply flag, the owning Store and the exe path, and its single method calls HostCommand. For apply it passes "apply" followed by the exe path in quotes, so paths with spaces survive. Otherwise it passes "restore". The second argument is true, probably to request elevation. Any non-zero code throws an IOException whose message includes the code. Callers and background tasks then treat a non-zero exit like any other exception. The holder and method names are unclear, but the shape matches the other closure classes here, such as StandaloneLaunch.

Separately, RestoreDeviceSession calls SessionClient().Restore() directly. SessionWatch.RefreshSession also handles the case without a device login: it only drains revocations and returns null. I am making RefreshSession internal so the restore path can reuse it. The restore path already drops a null result without touching state, so that case stays harmless. Tests should check that exit code 0 returns normally, that a non-zero code throws with the code in the message, and that the quoting of the exe argument is right.